Planetary surface charts tie their height rules to the chart's half-size instead of to the documented height rule. The floor inset is meant to be 16 per 32 of height (height 256 gives 128), and the smallest allowed height should be the smallest one that leaves room for that inset. Today both follow the chart size, so valid heights can be rejected and the floor can land in the wrong place. Height handling should follow the documented rule regardless of chart size.

Both the `IsValid` check and the chart-building method reject heights outside `HalfSize` to 1024, and the floor inset is computed as `height / HalfSize * 16`, clamped to 16 through `height - 16`. The comment next to that calculation says the inset is 16 per 32 of height and gives 256 → 128, which only holds if the divisor is 32. `HalfSize` describes the chart's horizontal extent, not height granularity, so reusing it couples two unrelated quantities. Unless it happens to equal 32, the inset disagrees with the comment, and the lower height bound is probably wrong too. I'll use the literal 32 in all three places, in both validation paths together, so a chart that can be built is never then reported invalid.

The lower bound of 32 also matters for the clamp. `Math.Clamp(value, 16, height - 16)` needs `height - 16` to be at least 16, so the height must be at least 32. A smaller height would make the clamp's minimum exceed its maximum, which `Math.Clamp` does not allow. With the bound at 32, the smallest height gives an inset of exactly 16. Integer division means heights between multiples of 32 round down before the multiply, and that matches the "per 32" wording. Tests should pin down several things: height 256 gives inset 128, height 32 gives 16, height 31 is rejected, and height 1024 is accepted while 1025 is rejected, with the same results from both the build path and `IsValid`.